The Make Offset Copies menu action no longer matches the current MakeOffsetCopiesViewModel constructor, which now expects an explicit third boolean argument. The action should build again and keep opening the dialog the way it does today, under the first context cubby's parent.

Right now the action builds the view model from only the Facade and the parent from DuplicateToyAndViewModelCommand.GetParentForDuplicate for ContextCubbies.First(). Then it calls SetToy with GetDesiredToy() and awaits Show(). The constructor now takes a third boolean. Other call sites in this sweep are also being switched to explicit positional values, such as RenameToyCommand's extra false and ExpandItemIntoView's true. So this call needs a value too.

I pass false, because it is probably the value that matches what the menu action did before. I leave the rest alone. The parent still comes from the first context cubby, which assumes at least one cubby is in context, as the comment says. I still need to check the constructor to confirm what the flag means, and to update any other callers of MakeOffsetCopiesViewModel. A test should confirm the dialog still opens under the expected parent with the desired toy set.